Several coroutines still wrap whole-number delays in explicit float casts, such as (float) 3 and (float) 1. This includes the end-of-level sequence in TheENDLL11 and the timing scripts for the camera, the pause and the phone calls. The casts add clutter and make the timing harder to read. They should be written as plain literals. Every delay, the slow-motion factor and the restored time scale must keep exactly the values they have now.

In TheENDLL11.END the waits are written as WaitForSeconds((float) 1), (float) 3 and (float) 2, and the reset is Time.timeScale = (float) 1. The next three lines already assign a plain 1 to the pitch and timeScale, so the file mixes both styles. WaitForSeconds takes a float, and Time.timeScale is a float property. C# converts an int literal to float implicitly, so the cast does nothing. Writing 1, 3 and 2 gives the same values. The 0.3f slow-motion lines and the fractional waits such as 1.5f keep their f suffix, because they are not whole numbers. I prefer bare integers to 3f because they match the pitch lines right below.

I'll make the same cleanup in CameraMAx, LL10Pause, TelefonUpravlenie and TelefonRazgovorL11, so the timing scripts read the same way. There is no behaviour to test, because the emitted constants are the same. A quick play-through of the end sequence, the phone dialogue and the pause trigger is a reasonable check, and the comments describing the durations stay unchanged.